The interaction animation code in NpcInteractionAnimationHandler is harder to read than it needs to be. Two private helpers are named as setters, yet they only compute and return an animation name without setting anything. Several locals and parameters break the usual C# casing rules (NpcState, NPC, cParam), and a few throwaway temporaries add nothing. The same parameter-scanning code in CharacterAnimationHandler uses its own unclear names. I want these cleaned up so the names say what the code does, with no change in behaviour. Misleading names here invite mistakes when someone next edits the interaction flow.

In NpcInteractionAnimationHandler, the player-side switch and SetNpcAnimationState pick an interaction name through two private helpers, SetSpecificCharacterAnimation and SetRandomCharacterAnimation. The first joins a character name with cInteractionSufix. The second indexes a list at Random.Range(0, Count). Neither touches an animator or any field. Callers assign the result to mPlayerInteractionName or mNpcInteractionName, and the actual playing happens later in PlayPlayerAnimation or PlayNpcAnimation. So the "Set" prefix is wrong. It suggests a side effect, and it sits right next to real setters like SetNpcAnimationState and SetNpcPosition. I'll rename both helpers to GetSpecificCharacterAnimation and GetRandomCharacterAnimation, because they are pure lookups.

I'm renaming the helpers instead of making them write the fields directly. Giving them the side effect would make the name accurate, but it would tie each helper to one field. The specific helper feeds both the player and NPC names, and the random helper does too, so returning a value is the right shape. They are private, so every caller is in this file. The call sites are the Specific and Random cases for the player, the Random and SecondNpc cases for the NPC, and both branches of the specific-NPC lookup. All of them need the new names. Nothing outside the class can break.

While I'm here I'll fix the casing. The parameter NpcState becomes npcState. The loop variable NPC becomes npc. cParam becomes parameter, since a "c" prefix reads like the file's constant convention (cRndInteraction, cGroupInteraction) and this is just a loop variable. I'll also drop single-use temporaries: animationName in the specific helper, random in the random helper, and the cParameters array, so the loop iterates mAnimator.parameters directly. That should be equivalent. Reading parameters once inside the foreach header is the same as caching it in a local first.

CharacterAnimationHandler.GetInteractionVariants does the same scan over mActiveAnimator.parameters with names like lAnimations, aniparams and para. I'll rename those to interactionVariants and parameter so the two methods read alike. In StartNpcInteraction, a parameter of type InteractionPoints is called character, which is misleading. I'll rename it interactionPoint. That changes the method signature, but positional callers are unaffected. I still need to check for named-argument callers (character:), which would stop compiling.

On edge cases, the random helper still throws if the variants list is empty, and its summary comment already says so. I'm not changing that contract in a rename pass. Any guard belongs in a separate change. The specific-NPC lookup keeps its order: it returns on the first npc whose name contains playerName, and otherwise falls back to a random variant. cInteractionSufix keeps its spelling. Renaming a constant is out of scope, and it may be referenced elsewhere.

Nothing should change at runtime, so the check is mostly that it compiles plus a quick behaviour test. The test should confirm that the specific helper still produces the character name followed by the suffix. It should confirm that the random helper still returns one element of the list it is given. It should also confirm that GetInteractionVariants on both classes still returns exactly the parameter names containing cRndInteraction, in animator order. The test can drive an animator with known parameters and compare the interaction names before and after the rename.